The fluorescence test turns the lamp on by passing an empty string to FluorTurnLampOn. Every neighbouring Fluor call takes an out error message. The lamp-on call in the test should report its failure text the same way, so a failing step says why.

In the fluorescence test, one chained Assert.True connects, turns the lamp on, opens the shutter and locks the panel. FluorConnect, FluorShutterOpen and FluorLockPanel each fill errormsg through an out parameter. FluorTurnLampOn is handed a literal "" instead. So if that step fails, nothing in errormsg explains the failure. The call also no longer matches the out-message form that the lamp-on method needs to take, which probably still needs a look at its declaration.

I only need to pass errormsg by out, the way the other calls in the chain do. The short-circuit order of the && chain stays the same, so a failure still stops at the first false step. The errormsg it leaves behind comes from the step that failed. The later assertions don't change: a timed exposure runs, the alarm clears, and the status shows connected, lamp on, shutter open, panel locked and no alarm. Any other callers of FluorTurnLampOn that pass a string probably need the same update.